The visor-shatter sequence in PlayerOxygenManager stores the shatter progression scaled to 0–100 in a local named num1, which says nothing about what it holds. The same kind of opaque naming shows up in terminal and timer scripts. The value should carry a name that states its meaning, so that readers can follow the RTPC calls without tracing the arithmetic.

In the coroutine that cracks the visor, the code posts VISOR_CRACK, forces dialog 104, and then reads HUDGlassShatter.ShatterProgression. It multiplies that by 100 and keeps the result in num1. That one value goes to both the VISOR_STRANGLE_SEQUENCE and SOUND_EFFECT_MUFFLE global RTPCs. The comment above already explains the scaling, but the name num1 hides it. I'll rename the local to shatterPercent, which matches the comment's "0 to 100" wording. I'm keeping the single local and not inlining the expression twice, because both RTPCs should get the same value and reading it once makes that clear.

This is a rename only. The multiplication, the two RTPC calls, the 0.5-second wait and the later SetGlassShatterProgression(0.4f) call all stay the same. No test should see a difference in behaviour. At most, a check that both RTPCs get progression × 100 still passes. In the same pass I'm giving clearer names to the parameter placeholders in the other scripts: enteredCode for the terminal verify methods, and minutes and seconds for UpdateGUI.